The refresh code still uses the old names for the refresh target and the device communication type. The network-only refresh target is called Broadcast, and the code spells out the clumsy `Comm.Emun` path. Both are out of step with the renamed status-target and result enums. The refresh should use the same names as the rest of the utilities, so the project stays consistent and builds against the renamed types.

The refresh routine builds a list of discovery tasks. If the target is anything other than the network-only value, it queues a USB task, provided at least one device in `listDevice` has a USB communication type. If the target is anything other than `RefreshTarget.Usb`, it collects the distinct IPs of the network devices, and those drive the network side. The network-only member is named `Broadcast`, which says nothing about USB versus network. Elsewhere the same kind of member is being renamed: `GetDeviceStatusTarget.Net` becomes `Network`. So I rename this one to `RefreshTarget.Network`. I also refer to `CommunicationType` directly rather than through the misspelled `Comm.Emun` path.

The enum declaration itself probably changes in another file, and every other caller of `RefreshTarget.Broadcast` needs a look. The file needs a using directive for the namespace that `CommunicationType` lives in. I still have to check that the short name does not clash with another type. The behaviour should not move. A test should check three cases: a Usb target scans only USB, a Network target scans only the IP list, and a Both target runs both.